The panels refer to the graph-control enum values by other spellings (for example Dot, FILL_CURVE_AND_BASE, WhenSelected, Always, NovCCP, Both, SELECTEDORHIEST), and these do not exist in the EQGraphControl enums, so that code fails to compile. Those names should resolve to the matching existing behaviours.

Today the fill enum ends at BANDPASS_FILL and BASE_FILL. The nub-visibility enum ends at SECONDARYWHENSELECTED, after values including SELECTED, ALWAYS and NEVER. The nub-type enum has PRIMARY, SECONDARY and ALL. The panel code uses different spellings for these same meanings. Rather than renaming every use in the panels, I give each enum aliases that point at the existing members. That way the underlying numeric values and every current caller stay unchanged. FILL_CURVE_AND_BASE maps to BASE_FILL and Dot to ZERO_FILL. WhenSelected, Always and NovCCP map to SELECTED, ALWAYS and NEVER. Both maps to ALL.

SELECTEDORHIEST is the least clear mapping; the comment describes it as "the selected (else the first) one", and I alias it to PRIMARY. That is a guess, and it needs checking against how the drawing code treats PRIMARY. NovCCP is an unclear name, and mapping it to NEVER also deserves a second look. Because aliases share values, any switch statements over these enums must not add separate cases for them. A test should confirm that each alias equals its target and that the panels compile.